Several router panels (DTX2T2PanelRev11, DTX2T2Panel, DTX2TPanel, DTX2IPanel, ENRPanel, and probably SfpPanel) each carry the same handler for clicking an input port. A click links the input to the output picked earlier, or releases its link when no output is picked. DTX2T2PanelRev11, DTX2T2Panel, DTX2TPanel and DTX2IPanel also repeat the Set-button handlers that open the submenu named after the port. Keeping these copies in step is error-prone. The panels should share one implementation of this behaviour, and what the user sees should not change.

Each panel has a private InputPort_PortMouseClick. It returns early when ReadOnly is set. While connecting, it targets an input whose ConnectionFrom is "None" and whose ConnectableInputs contains the ConnectingOutput's PortName. When not connecting, it targets an input that has a link and sets it to "None". It writes the new source to the board variable named after the port, shows a "Connection not changed" message box if that fails, hides the tooltip, resets the cursor, calls EscapeConnecting if connecting, and then calls SetSystem. In the DTX panels and ENRPanel, these lines are the same in every copy, and in the four DTX panels so are the two SetClick handlers that call ShowSetPanel(PortName, PortName, Nothing). SfpPanel words it differently and probably behaves the same, but I still need to compare it closely.

I want to move all of this into the shared base, which is probably GraphicPanel since SfpPanel inherits it, rather than add one more helper that each panel would have to call. The common handler calls EscapeConnecting, and each panel's EscapeConnecting is different. Some call RemoveReversibleLine before clearing ConnectingOutput, and Rev11 restarts acquisition. So each panel's private EscapeConnecting becomes Protected Overrides, and the base declares it as overridable. I still need to confirm that the base can reach SetSystem, ShowSetPanel, ParentSlotPanel, Connecting and ConnectingOutput, or make them overridable as well. I also need to confirm that the event wiring, whether AddHandler or Handles, points to the base handlers once the private copies are removed.

Tests should check three things in each panel. A click while connecting sets the variable to the output name and ends connecting through that panel's own EscapeConnecting. A click on a linked input while not connecting sets it to "None". ReadOnly and incompatible inputs leave everything untouched. A failing Set should still show the error and still call SetSystem.